The text-comment entry dialog is a near-copy of the sticky-note comments dialog. It has its own controls, load logic and OK validation, so every fix must be made twice and the two drift apart. The text-comment dialog should behave exactly like the comments dialog and keep only its own title and empty-text message.

CommentsForm sets its window title to ResourceSigner.ShowComment_StickyNote in CommentsForm_Load. Its OK handler refuses trimmed-empty text by showing CommentForm_MSG_StickyNote_Empty and refocusing txtComments. TextAnnotationForm repeats all of this: its own InitializeComponent, the tablet and primary-display flags, the load handler and the validation. Only the title (Annotation_Title) and the empty message differ. I will make TextAnnotationForm derive from CommentsForm. To allow that, the base form gets two protected string fields that default to the sticky-note resources. The load handler and the OK handler will read those fields, and the subclass constructor sets them to the annotation resources. Virtual properties would also work, but plain fields set in the constructor are enough, because they are read only in Load and on OK.

The TextAnnotation property still has to map onto the base comment text, and I need to confirm how it does. Tests that address the text box by the name txtAnnotation must switch to txtComments. A test should check that the annotation dialog shows Annotation_Title and that OK with empty text shows Annotation_MSG_TextComment_Empty.